Each time a context menu is opened in the editor (the work tree menu, the material menu, the work picker menu, the revision menu) a fresh menu is built, and it is never cleaned up after it closes. In a long session the app keeps piling up dead menus, holding window handles and memory. Each menu should be released once it has closed, but only after the clicked item's action has finished, so that choosing an item still works exactly as before.

TreeMenu, MaterialMenu, WorkMenu and RevMenu each create a new ContextMenuStrip with Ui.Font, fill it, and return it. They are probably built on demand every time the user right-clicks or opens a picker, and nothing ever disposes them. Each one owns native handles plus the item objects and their click lambdas, which capture nodes, docs and the form. So they accumulate for the life of the window.

The obvious fix is to dispose the strip in its Closed handler. But Closed can fire before the clicked item's Click handler has run, or while the click is still on the stack. Disposing right then could break that handler or tear down items it still needs. So I queue the dispose with the form's BeginInvoke instead. It runs on the next message loop pass, after the current click processing has unwound. I hook it right after construction and before any early return, such as work == null in MaterialMenu or d == null in RevMenu. That way even an empty menu gets released. Each menu gets a short Korean comment saying closed menus are released after the clicked item's work finishes.

Edge cases: a menu that is returned but never shown never raises Closed and will not be disposed. That is probably acceptable. If any caller caches one of these menus and shows it again, disposing breaks the second showing. I still need to check that every caller builds a fresh menu each time. A test should open and close each menu repeatedly, including picking an item that opens a dialog or rebuilds the tree. It should confirm the action completes, and that the handle count stays flat.